When the player's hero falls on the world boss map or on the soul boss map, nothing brings him back. The boss part's revive countdown never appears, no revive request goes to the server, and the hero stays down at 0 HP. The local player who falls on either map should see the 10‑second countdown, ask to be revived when it ends, and stand again with full HP. Tests should cover both maps.

CheckDeath in the player controller puts a player with no HP into the death state, and reports his fall once to whatever fight the map is running: the duels, the adventure, the king's challenge, the team copy robots. The world boss and soul boss maps are not on that list. So when the boss or the dummy fells the hero, the countdown view in the boss part is never told. As a result 3.20 is never sent and the hero never comes back.

I add two branches to the same place. Each first checks that MeBaseRoleVo.Id equals MeVo.instance.Id, because only the local player's own death should start his revive. The world boss map is MapId 40001, and its branch calls Revive on BossTipsView. The soul boss map is known by MapParser.Instance.IsSoulBoss, and its branch calls Revive on SoulBossTipsView. This keeps every "fall reaches the map's fight" hook in one spot, rather than having each tips view poll HP on its own. That matters because the death state is entered only once here. I also extend the doc comment to list both countdowns.

For tests I serve the shipped data with the hero's HP check set to 1 in place of 52000, so the first hit fells him. Each test then asserts these things: the revive label shows up, CurHp is 0, and the label text is "10BossTipsView_700". After waiting 11 seconds, CurHp is back above 50000, the label is inactive, and the server log contains "request 3.20 (788), 1 body bytes". One test enters through WorldBossView and the other through IWantStrong and SoulBossView.